In the PIT-36L mapping, the amount read from field 23 (the deduction of prior-year losses from the income in item 22) sits in a variable called `dbl`. The name says nothing about what it holds and suggests a double when it is a decimal. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

Today the value of field 23 is converted with Convert.ToDecimal into a local named `dbl`. It is checked for being greater than zero, and only then does the code fill P_23A from "Straty z lat ubiegłych", set P_23 to the amount and set P_23Specified to true. The name is a leftover type hint, and a wrong one, since the value is a decimal. A reader has to go back to the comment to learn that this is the deduction, "kwota odliczona". I'll call it `odliczenie`, which matches the comment and the Polish field vocabulary used around it, rather than an English or type-based name.

This is a pure rename of a local whose scope is the block shown. The comparison stays `> 0`, so a zero or negative amount still leaves P_23A and P_23 absent. No other code should refer to it. An existing test, if there is one, should still confirm that a positive value of field 23 sets all three properties and that zero sets none.